The test setup gives each test its own options file and data file, but the internal PDF plan database setting carries over between tests. A test can end up reading or writing a plan file left by an earlier test. Each test should start from a known plan database location so results don't depend on test order.

The setup changes the working directory to the application base directory and creates a fresh TopController from an options.xml under _Dir. It then points the System/Data/SalesFile setting at a per-test eapp.db. It never sets the Internal/PDF/DBFile setting. The comment I'm adding says the process's internal settings outlive each test, so that value probably keeps whatever an earlier test or run stored, and the plan file lookup can drift.

The fix is to set Internal/PDF/DBFile explicitly with UpdateSetting, the same way SalesFile is set. I'm pointing it at ilpdf.db in AppDomain.CurrentDomain.BaseDirectory rather than _Dir, since the plan file is probably shipped next to the binaries and not created per test. It still needs a check that ilpdf.db really gets copied to the output. No other code needs to change. A test should confirm the plan lookup works no matter which test ran before it.